On Mono, the grid ignores the row height that the user set by dragging. The height is stored in the registry, but after the next Create, or after any sort, the rows come back at the height derived from the fonts. Resetting preferences should also bring the rows back to that font height. I want the stored height to actually size the rows, and this should be covered by a test.

On Mono, the DataGrid does not ask a column style how tall a row should be. Each row takes the table style's PreferredRowHeight when the row is created and keeps that height through sorts and refreshes. So the grid's RowHeight, read back from the prefs key, never reaches rows that already exist. Setting PreferredRowHeight alone only helps rows created later. I therefore add a static helper on the grid view. It sets the style's PreferredRowHeight to rowHeight + 1, which is the row plus its grid line, counted the same way as the drag's grab zone. It then reaches the existing rows through DataGrid's non-public DataGridRows. For every row but the first it writes Mono's public `height` field directly. The first row's Height property goes last, so the layout runs once rather than once per row. A RowHeight of 0 means it was never set, and in that case the helper leaves the heights alone. The helper has to be called where the rows get rebuilt or left unchanged: after DataSource is assigned in Create, after the double MakeSort pairs, and in the sort path itself.

The test needs a way to point the grid at a prefs path. ShownGrid therefore takes an optional path that sets RegisterPrefsPath. The test writes RowHeight 40 under a test key. It then checks that row 0 is 41 pixels tall and that row 1 starts where row 0 ends, so the laid-out positions agree too. After ResetPrefs it checks that RowHeight drops below 40 and that row 1 now measures RowHeight + 1.